The Window menu commands are offered everywhere, including the 3D main windows: Cascade, Tile Vertically, Tile Horizontally, Reset All Windows, Save Layout, Load Layout and Defaults Layout. Only the 2D main window has a dock layout for these to act on. The 3D main windows show one document view at a time, so the commands look enabled but do nothing useful there. They should be available only when the main window actually has a dock layout. Separately, New Window only works for 2D CAD projects. It should also be usable with other projects, such as the 3D ones.

Right now every arranging and layout can-execute handler (CanCascadeWindows, CanTileVerticallyWindows, CanTileHorizontallyWindows, CanResetAllWindows, CanSaveLayout, CanLoadLayout, CanDefaultsLayout) simply returns true. So the menu items stay enabled no matter which main window is hosting the application. The 3D main windows have no dock layout, so these commands have nothing to work on there. I want them greyed out instead.

The simplest correct test is whether Application.Current's MainWindow is a CAD2DMainWindow. I'll put that in one private static property, HasDockLayout, with a comment explaining why, and have all seven handlers return it. That keeps the rule in one place. The alternative is to check each command's target, for example whether a layout manager is present, in every handler, which repeats logic. Asking the workspace for a capability flag would also work, but it needs wider changes for a simple yes/no that depends only on the window type. The null-conditional handles the case where Application.Current is null, for example during startup or in tests; the property then yields false. CommandManager requery should refresh enabled state once the main window exists, though that probably deserves a quick check.

New Window is different: it should work for any project. CanNewWindow and OnNewWindow currently ask GetCommandParameterActiveObject for a CAD2DProject, which limits them to 2D. Widening the out parameter to the base Project type lets 3D projects open new document views too. I still need to confirm three things: that GetCommandParameterActiveObject is generic enough to accept Project, that Project exposes ActiveOperation and Title, and that WorkspaceContext.NewDocumentView accepts a Project. One snag is ActiveOperation. Here it is compared against OperationMode.Idle, but the RS3 workspace elsewhere compares it against the string "Idle". So the comparison for the base type needs checking.

Tests should pin down three things. With a CAD2DMainWindow as the main window, all seven layout commands can execute. With a 3D main window, or no main window, none of them can. New Window can execute for a non-2D project while it is idle and cannot while an operation is running.